The POS app does not compile. Several screens and helpers split across partial class files, such as FrmNewMain, NewTableMain, NewFrmMainChoose, NewFrmSchemeSet and LocalPrintApi, declare the same fields in more than one part. Loggers, business-logic objects and UI control references are all affected. Each member should be declared exactly once per class so the solution builds again, with runtime behaviour unchanged.

This part of FrmNewMain declares _tradeProdBC, the _retailProdInfo property, _frmMainController, _sign, posMemberUtil, _IsAntiCheckout, posTableInfoChange, _currPosTable, components, the three view controls, _log and a static _posTableBc. At least one other part of FrmNewMain declares _tradeProdBC, _frmMainController, _sign, _IsAntiCheckout, _currPosTable, posMemberUtil, _log and _posTableBc again, so the compiler rejects the class. The same duplication shows up in the NewFrmMainChoose parts, each with its own _log. NewTableMain needs the partial modifier on every part. The fix is to keep one declaration per member in a single place and strip the copies from every other part. Renaming members would break the many call sites.

The copies do not agree, so I have to pick the surviving form carefully. Here _posTableBc starts as new PosTableBc(), but the other part leaves it uninitialized. There posMemberUtil is created eagerly, but here it is not. The kept declarations must initialize both, or code that uses them without assigning them first will hit null references. _retailProdInfo must still return CurrUserLogin.CurrRetailProdInfo itself rather than a copy. The control fields and components probably live in the designer part too, which still needs a look. The check is mainly a clean build, plus a test that _posTableBc and posMemberUtil are non-null after construction.